Every Add* method on ControlBindings returns the ControlBindings itself. That keeps chaining working, but callers get no handle to the binding they just made. So one binding cannot be ended on its own; the only option is disposing the whole set. A command binding also gives no way to react when the control's Enabled or Visible state is updated from CanExecute. Each Add* call should return its own binding, which can be disposed safely more than once and still chains to the next Add* on the same set. On a command binding, callers should be able to register a callback. It should run with the control once when registered and again after every state update. AddCommandBinding should also accept options together with a parameter.

Right now ControlBindings keeps everything in _bindings through a private Add(IDisposable) that stores the binding and returns this. The Dispose loop at the end calls Dispose on each entry. PropertyBinding releases its source and control listeners, ActionBinding releases its listener, and CommandBinding unsubscribes CanExecuteChanged and removes the click handler. The private binding objects are never returned, so a form that wants to drop one binding, such as a command wired to a button that gets replaced, has no way to do it.

I want to return the binding itself and still keep fluent chaining. I'll add a public abstract base that implements IDisposable. It will have an IsDisposed flag, a public Dispose that returns early if already disposed, and a protected abstract DisposeCore. The existing Dispose bodies become DisposeCore overrides. The guard matters because a binding disposed by its caller stays in _bindings. When the owning ControlBindings is disposed later, it calls Dispose on that binding again, and the second call has to do nothing. I'd rather not remove the entry from the list on individual dispose. The flag is simpler and covers any order of disposal.

For chaining, the base gets an Owner set by Add. It also gets the same family of Add* methods, each forwarding to Owner. Code like bindings.AddBinding(...).AddOneWayBinding(...) then still lands in one collection. The other option was to keep returning ControlBindings and hand the binding back through an out parameter. That would clutter every call site and break the single-statement style the API is built around. Making Add generic, as Add<T>(T) where T is the base, lets each public method return the concrete kind. The command-binding methods then return a command-specific subclass instead of the plain base.

That subclass holds the Control and a list of callbacks. RegisterCallback ignores null, stores the callback and calls it right away with the control. A caller sees the current state immediately instead of waiting for the next CanExecuteChanged. CommandBinding calls RaiseCallbacks at the end of its state update, after Visible and Enabled have been set, so callbacks see the settled control. RaiseCallbacks loops over a ToArray snapshot. A callback that registers another callback therefore doesn't break the enumeration. While here, I'm adding the AddCommandBinding(control, command, options, parameter) overload. It unwraps the parameter the same way as AddParameterizedCommandBinding, so a Func<object> is read at each click. The existing parameterized methods stay for current callers.

The return-type change is source-breaking for any caller that stored the result as ControlBindings, or chained into something that exists only on ControlBindings and not on the base. Callers of these methods still need a look. The four-argument AddCommandBinding call must resolve to the new overload and not clash with the one that has a default options argument. With an explicit fourth argument it should. I also need to check that the chaining methods on the base cover the command-binding adds and every other public Add* on ControlBindings, so a chain never stalls.

Tests should pin down several things. Disposing one returned binding stops its updates while the others keep working. Calling Dispose twice, or disposing the owner after a binding was disposed on its own, does nothing extra. Chained calls end up owned by the same ControlBindings. For command bindings, a registered callback runs once at registration and again after each CanExecuteChanged, with the control as argument. A Func parameter given to the new overload is evaluated at click time.